A keyboard-wedge barcode scanner sends the code followed by Enter, and today that Enter ends and delivers the code to the page at once. The Enter should be dropped instead, and the code should end only when the scanner driver's timeout fires.

Today DispatchKeyEvent treats Keycode.Enter as the end of a scan. When CurrentCodeSeq holds anything, it calls view.BarCodeTimer_Elapsed() directly under lockObject, so the code is delivered on Enter. Keys with a nonzero UnicodeChar are appended, and if no driver is picked yet the first of BarCodeScanners becomes SelectedDriver. Ending on Enter means two completion paths: Enter and the timer. A scan that carries an Enter can be cut early, or get delivered again when the timer runs out. So I want the timeout to be the only way a code ends. I fold the Enter check into the append condition so Enter is simply skipped. I don't turn it into a separator, because that would keep the same problem.

The method still returns true for these keys, so Enter is consumed and goes nowhere. Probably no UI relied on it while a driver is registered, but that needs a look. A test should send characters plus Enter and check that exactly one code arrives, with no Enter in it, and only after the timeout.